The title screen's support mail should identify the player, but right now it only knows the user id. The player id is never kept from sign-up or transfer, so after a restart or a completed transfer it stays empty until the next login, and a support request sent from the title screen arrives without it. The player id from sign-up or transfer should be remembered across restarts and appear in the mail next to the user id. The notice view should also show the text the server serves rather than a fixed built-in message, and the start tests should check both.

Today DataManager.SetUserEntry takes only the user id. It writes just that to UserData.json and sets playerId to null. The loader restores the user id and nothing else, so PlayerId stays null on the title screen until login fills it. The support mail behind GameStarter.SupportButtonTapped is probably built from UserId and PlayerId, so a returning player, or one who has just transferred, sends a mail missing the player id. The user-entry and transfer responses already carry a PlayerId. The fix is to pass it into SetUserEntry, save it under its own key, and read it back on load. I prefer this to having the title screen ask the server, because it gives an answer before any request is made.

The test has to look at the mail at the right moment. The returning-player case should check it after "wait 1" and before the "tap 300 500" that leads to Main. The transfer case should check it after the completion modal closes and before that tap. Checked any later, login could have filled the id anyway and the test would prove nothing. In the tests OpenURL writes the mailto URL to the console. I'll add a helper that swaps Console.Out for a StringWriter while it clicks the support button, puts the old writer back in a finally block, and unescapes the result with Uri.UnescapeDataString. The assertion expects "userId/playerId" followed by a newline, which fixes the format of that line in the mail body. In the returning case I'll keep the player id from sign-up in a local, because the test calls tutorial_end with it.

Edge cases: a UserData.json written before this change has no player id. TryParseNullableInt should probably leave the id null rather than fail, so old installs load as they do now until login. That still needs a check. Both callers, UserEntryWindow and TransferWindow, have to move to the new signature.

For the notice, UIModalManager now loads its text from the server's information page in a coroutine instead of using a constant. The returning-player test should wait with Until until the screen contains TestGame.Settings.Information, since the text arrives some time after the view opens. The friend-request cleanup in AddFriend is covered in FriendTests, not here.